The asset intake and in-storage code is hard to follow because its local variables have misleading or meaningless names. The builder that collects newly created asset IDs is named as if it held SQL text. A plain counter of confirmed rows is just `num`. The security-field SQL array is `strs`, and a row count is `i`. The in-storage loader also declares a string it never uses. Please give these locals names that say what they hold and drop the dead declaration, so the confirmation and split logic can be reviewed safely. Behaviour and generated SQL must stay exactly the same.

This is a readability pass over several methods in the asset module, with no intended change in behaviour. In the confirmation routine, a StringBuilder called `ascProcessInsertSql` never holds SQL. It only collects `newAssetID` values joined by commas, which later feed an `ASM_A1_10 IN (...)` filter for `GetAssetObjList`. I'm renaming it `newAssetIds`. The counter `num` goes up only when the per-row update's `count > 0`. It drives two checks: `i == changeData.Rows.Count - 1 && num == i` decides whether to mark the inbound documents as status 132002, and `num == changeData.Rows.Count` decides whether to write the asset-added records. Calling it `confirmedCount` makes both checks read as "every row so far succeeded", which is what they test.

In `GetMsInStoreObj` the local is `msResult`, but elsewhere in this class that name belongs to `MsResult` instances, such as `var msResult = new MsResult()` in the save method. Reusing it for an `MsInStorage` is confusing, so I'm renaming it `inStore`. The loop also declares `isprivatemiji` and never reads it, so I'm deleting it. The method still returns null when the reader has no rows. When it has rows, it still returns the object built from the last row read, because the `while (dr.Read())` loop overwrites the variable each time. I'm leaving that as it is.

In the save path, `strs` holds the two fragments from `SessionExt.GetSysFieldSQL("ASM_A3")`. Index 0 is the column list and index 1 is the value list. I'm renaming it `sysFieldSql` so the two `Append` calls make sense without the trailing comment. In the update branch, `var i` holds the result of `DataAccessor.ExecuteNonQuery`. Calling it `rowCount` stops it reading like a loop index, and it's a different thing from the `i` loop in the confirmation method.

In the split logic, `intNum` is the quantity converted to an integer. It controls whether splitting happens (`> 1`) and how many times the loop runs, so I'm calling it `splitCount`. The string `val` is an update that copies `ASM_A2_40` from the source asset onto each new split record. I'm naming it `copyImageSql` because that column is probably the asset image. It's worth a quick check against the schema to make sure the name is accurate.

I considered going further: pulling the row-confirmation loop into a helper, or replacing the comma-joined ID builder with a list and `string.Join`. Either would change structure at the same time as the names, which makes the diff harder to check as behaviour-neutral. Keeping this to renames only means every SQL fragment stays byte-for-byte identical, including the trailing-comma handling through `TrimEnd(',')`. No other file should need changes, since all of these are locals. I'll build to confirm that no old name is still referenced. I also need to avoid accidentally renaming the other `msResult` variables that really are `MsResult` objects.

For tests, the key point is that nothing observable changes. If all rows confirm, the inbound documents must still get the status update and the asset records must still be queried using the same ID list. If any row fails, neither of those should happen. `GetMsInStoreObj` should return null for an empty result and a fully populated object otherwise. Saving a record with quantity greater than 1 should still produce that many split records, each with the copied `ASM_A2_40` value. Comparing the generated SQL strings before and after the rename, where that is practical, is the most direct check.